The translation and custodial filter definitions that the custodial data watch uses need to come from the shared objects library instead of the portfolio panel's own helper types, so every part of the application works with a single definition. This file still names the old helper types, so it stops building once they are gone. Loading translations and filters for a template must behave as it does today.

Today the form keeps its translations in a field typed as a list of Helpers.Translation. When a template is selected, it deserializes the stored bytes with an XmlSerializer built for List<Helpers.Translation> and hands the result to custodialDataWatchVirtualGrid1.Translations. Filters go through the same steps with List<Helpers.CustodialFilter>. Once those types live only in CommonObjects, the Helpers-qualified names no longer resolve. I add a using for CommonObjects and refer to Translation and CustodialFilter by their plain names. I also add a using for Telerik.WinControls, which the file probably needs for something it calls. I prefer plain names to aliases because the other changed files also import CommonObjects directly.

There is a catch with scope. This code sits inside the Helpers namespace, and C# resolves a type declared in the enclosing namespace before one brought in by a using. If an old Helpers.Translation or Helpers.CustodialFilter were left behind, the plain names would quietly bind to it. So the old classes have to be deleted, and I still need to check that nothing else in the project names them. Clashes elsewhere, such as SymbolData, are already being fully qualified. XmlSerializer names the root element after the type, not the namespace. Bytes saved earlier should therefore still load, as long as the moved classes keep their property names and have no conflicting XmlType or XmlRoot attributes. A test should deserialize existing saved translation and filter data through the new types. It should confirm the grid gets the same translations and the same distinct properties as before.